The wizard's button IDs and button states can each be written under many names that mean the same thing. A button ID can be written Back, Prev, BACK, Left, Btn_Back or Previous. A state can be written Normal, Show, Optional or Enabled. Each page family picks its own spelling, so the same intent reads differently from page to page, and it is hard to find every place that touches a given button. We want a single name for each button and each state, with every wizard page using it.

Right now WizardButtonID carries a long tail of alias members that equal canonical values. Back, Prev, Goto_Previous, BACK, Left and Btn_Back all equal Previous. Several names equal Next, and Ok and Generate equal Finish. Custom0, Custom_0, Custom1, Custom_1 and Custom2 map onto CustomLeft1 through CustomLeft3. WizardButtonState has the same problem. Normal, Optional, Visible_And_Enabled and Show equal Enabled. DISABLED and NotAvailable equal Disabled. ENABLED_INVISIBLE and Invisible equal Hidden. The comments say these exist because particular page sets, such as 022, 013, 028 and the Si55xx pages, kept their own spellings. Since they share values, a switch on the ID works no matter which name a page used. The cost is in reading the code and searching it.

I want to delete the aliases outright rather than mark them obsolete. Keeping them would let new pages keep drifting, and removing them turns every stale use into a compile error that points to the exact spot. Each alias has exactly one canonical target, so every call site maps mechanically. That covers the OPN design-check page, the login page's custom-button switch, the Si512x, Si535x and SiMock2 intro pages, and the error page. Equal-valued enum members don't change the underlying numbers, so behaviour stays the same, including the case labels that now read CustomLeft1 and CustomLeft2. With the aliases gone, the last real members become CustomRightB4 and Finish, so their trailing commas go too.

Anything that parses these names from strings, XAML or saved settings would break, and that still needs a look across the project. Other enums used by pages, such as WizardShowPageMode and DesignCheckIgnoreFilter, also appear to have alternate names at call sites, so they probably need the same treatment. A test should pin the numeric values of the canonical members so the cleanup can't shift them.